The category description data-access methods (the two AddCategoryDesc overloads, the two ModifyCategoryDesc overloads and the two DeleteCategoryDesc overloads) each keep their return value in a local called `i`. That name reads like a loop counter and says nothing about what the method hands back, which is the row count from the database command, or -1 on the failure path. Please give that value a descriptive name in all six methods so readers can follow them. Behaviour, SQL text and signatures must stay exactly as they are; this is a readability cleanup only.

Each of the six methods in this class has the same shape. It builds a SQL string with string.Format and then calls DBHelper.ExecuteCommand inside a try block. Four of the methods also pass an @updatatime parameter. The integer the helper returns goes into a local named `i`. In the catch block the method sets `i` to -1, writes the exception message to the console and rethrows. After the try/catch it returns `i`. Because the catch always rethrows, the -1 never reaches a caller. Callers get either the helper's return value or an exception, and the sibling country class notes this in a comment.

The problem is the name. `i` is the conventional name for an index, so a reader scanning AddCategoryDesc or DeleteCategoryDesc has to look twice before seeing that it is the method's whole result. The country access class is getting the same kind of cleanup: its local was called `id`, which was worse, because it suggested a new row identifier when the value is really whatever ExecuteCommand returns. I want these names to say what the value is, and I want to avoid suggesting something the code doesn't do.

I'm going with `result`. It is short, it is accurate for inserts, updates and deletes alike, and it makes no claim about whether the value is a count or a key. Calling it `rowsAffected` would probably be more precise, but that depends on what DBHelper.ExecuteCommand returns, and I'd want to confirm that before putting it in a name. The code also suggests a bigger option. Since the -1 assignment is dead, I could return straight from the try block and drop the local completely. I'm not doing that here. It changes the structure of six methods and touches the error path, and it should be a separate, deliberate change rather than something folded into a rename. The same goes for the string-built SQL and the `throw ex` rethrow. This change leaves both as they are and doesn't address them either way.

The edge cases here are about making sure nothing shifts. Every use of `i` has to be renamed: the declaration, the assignment in the try, the assignment in the catch, and the return. If one is missed, the build breaks, or worse, another `i` in scope gets picked up silently. None of these methods has a second local or loop with that name, so a careful per-method rename is enough. The SQL templates, the format arguments, the parameter names and the exception handling all stay byte-for-byte the same.

Nothing outside this class has to change, because locals are invisible to callers and the public signatures are untouched. The country class change belongs to the same cleanup. It uses `backInt` there, so the two classes won't share one name. That is worth a look later if the team wants a single convention across the access layer, but it doesn't affect correctness.

Tests should pin down that behaviour is preserved. For each add, modify and delete overload, the method should return exactly what DBHelper.ExecuteCommand returns. When the helper throws, the exception should still propagate to the caller rather than turning into a -1 return. If there's a way to capture the SQL text passed to the helper, asserting it is unchanged for a representative CategoryDesc would also guard against accidental edits to the format calls during the rename.